The generated data-contract classes in the FEWFaceSearchService client code each carry a long hand-written PropertyChanged event. It has explicit add and remove accessors that loop over compare-and-exchange on a private backing delegate named PropertyChangedEvent. This is noisy and hard to read, and it looks nothing like the rest of our C# or like what the proxy generator normally emits. Please simplify these classes so that PropertyChanged is an ordinary event declaration. Subscribing, unsubscribing and raising notifications must keep working exactly as callers expect today.

Right now, two classes in this proxy file implement PropertyChanged by hand. One is the class that holds the SuspectsField array, and the other is a second contract class further down. Each keeps a private field, PropertyChangedEvent, of type System.ComponentModel.PropertyChangedEventHandler. The event's add accessor reads that field and builds a combined delegate with Delegate.Combine. It then tries to swap the result in with Interlocked.CompareExchange and retries until the value it read still matches. The remove accessor does the same thing with Delegate.Remove. RaisePropertyChanged copies PropertyChangedEvent into a local, checks for null, and invokes it.

The cause is simply the form of the code, not a functional bug. That retry loop is exactly what the C# compiler already produces for a field-like event, so writing it out by hand adds about twenty-five lines per class and buys nothing. It also pulls in a separately named backing field, and anyone reading the class has to mentally link that field to the public event. Because the names differ, that link is easy to get wrong.

I plan to replace each accessor block with a single field-like declaration, public event PropertyChangedEventHandler PropertyChanged. I will also delete the PropertyChangedEvent field in both classes. One option would be to keep the explicit accessors and just tidy them, or to keep the backing field but use simple add/remove bodies. I reject both, because the compiler-generated accessors give the same lock-free add and remove semantics with no extra code, and dropping the thread-safe loop would actually make things worse. With a field-like event, the class can read PropertyChanged directly inside itself, so RaisePropertyChanged now copies this.PropertyChanged into its local. The copy-then-null-check pattern stays as it is, so a handler that unsubscribes on another thread between the check and the call still cannot cause a null invocation.

Both classes have to change together. Each one's RaisePropertyChanged refers to PropertyChangedEvent, so removing the field without updating that method would not compile. I also need to confirm that nothing else in the project refers to PropertyChangedEvent, for example through reflection or a partial class that extends these contracts. A partial declaration in another file that touched the field would break, so that still needs a look. Serialization should be unaffected. The deleted field carried no DataMember or OptionalField attribute, and the remaining fields and the ExtensionData property keep their attributes.

There are a few edge cases. Subscribing the same handler twice and then removing it once must leave one subscription, and removing a handler that was never added must be a no-op. Field-like events give both behaviours, just as Delegate.Combine and Delegate.Remove did. Raising with no subscribers must not throw, and the null check covers that. Because this file is a service reference proxy, regenerating it might bring back the old form. The change is harmless either way, but someone should remember that regeneration can undo it.

A test should create each contract class and subscribe a handler to PropertyChanged. It should then set a property that calls RaisePropertyChanged and assert that the handler gets the sender and the expected property name. It should then unsubscribe, set the property again, and assert that the handler is not called. Setting a property with no subscribers should not throw. A concurrent subscribe and unsubscribe check from several threads, followed by counting the invocations, would confirm that nothing regressed from the old hand-written loop.